The button's touch handling and action code are hard to read. Each frame's touches are walked with a hand-driven enumerator and a temporary variable that is cast on every step, and `performAction` copies `btnsType` into an extra local first. I want this written in plain, idiomatic C# so it is easier to maintain, with no change in how the button behaves.

Right now `Update` creates a `Touch` up front and gets an enumerator from `Input.touches`. It calls `MoveNext` in a while loop and casts `Current` back to `Touch` each time. A touch that begins over the button swaps in `btn_tex2d[0]`. A touch that ends over it sets `btn_tex2d[1]` and calls `performAction`. A plain `foreach` over `Input.touches` does the same walk with less noise, so I'm switching to that. I'm renaming `touch0` to `touch` at the same time. The behaviour noted in the comments stays exactly as it is: two fingers ending on the button in one frame still fire twice, and sliding off still leaves the pressed texture. This is a readability pass, not a fix.

In `performAction` the local `enum0` only copies `btnsType`, so I compare `btnsType` directly. Play still loads "SelectLevel", next still loads "Credits", and any other value still does nothing. The same enumerator pattern shows up in the game-over screen, and I'm cleaning it up there too. Other scripts probably contain it as well and are worth a look. A check should confirm that a tap still swaps the textures and loads the same scenes as before.